Several end-of-ride behaviours are wrong. After the double-reward button, the coins are credited but the level-complete coin total still shows the single amount. Going home from the level-complete screen, or from the pause menu, does not bring the menu music back at full volume, and the level-complete music can keep playing. Resuming from pause turns sound back on even when the player has set game sounds to off. The rate popup also needs to show its message. All of this should be checked by the ride tests.

Today the DoubleReward branch in AdsManager calls AddCoins with Coins_Total and hides Btn_Doublereward. Nothing refreshes the total-coins text, so the screen keeps showing the old figure. I want it to call ScoreManager's DoubleReward_TxtUpdate with twice Coins_Total. The update is probably animated, so the test waits a little over a second and then expects Text_TotalCoins to equal 2 * paid. It also keeps the existing checks on the stored total and the hidden button.

SoundsManager persists across scenes and starts the menu music only in Start, so it never restarts it when the menu loads again. I'll handle scene load for Menu_MR there. That handler stops the ride, level-complete and level-fail sources, destroys any iTween fade still attached to Sound_Menu so a ride fade can't lower it again, sets volume to 1, and plays if music is on. I prefer this central hook to adding stops at every home button. The pause-home path matters here: the ride music stays running until the menu scene stops it. The tests cover home from level complete and home from pause, and expect menu playing, ride stopped and Sound_LC silent.

Pause_Out in GameManager unconditionally sets AudioListener.pause to false and volume to 1, which overrides the "Off" setting. Calling CheckSOunds instead should reapply the saved preference. The test pauses and resumes with sounds off and then re-asserts pause true and volume 0. For the rate popup, the test scene now builds Text_RateMessage under ratePopuNew, so the test asserts that "show" reports it once the popup is active.